Two corridor/cell helpers misbehave. Asking for the next free bridge name can return a name that a corridor already has whenever the corridors aren't named in exact prefix order. For example, with "C1" and "Bridge1" present and prefix "Bridge", it should give "Bridge2". Separately, placing a cell from another DGN ignores the requested scale and always places it at unit scale. Both should do what callers ask.

GetNextAvailableBridgeName walks corridorSet.Corridors in set order and compares each name with prefix+id. It returns the first candidate that differs from the corridor at that position. That only works if the corridors are exactly prefix1, prefix2, and so on. A corridor named "C1" makes it return "Bridge1" at once, even though a Bridge1 already exists. I'll gather all the corridor names first, then increment id while the candidate is in that list. Order then doesn't matter. It probably also covers an empty set, which still yields prefix1. The comparison was ordinal, and I need to check that List.Contains keeps that.

In PalceCellFromOtherDgn, point3D is built from scale but DPoint3d(1,1,1) is passed instead, so I'll pass point3D's components through and fix the comment. The tests should pin down both behaviours. One creates a "Bridge1" corridor next to the existing one and expects "Bridge2" for prefix "Bridge". The other expects a cell scale of (2,2,2) rather than (1,1,1).